When a reconnect attempt fails, for example because the server is still down, the player is left with nothing: the reconnect dialog is gone and is not offered again. A failed first connection behaves the same way. After a successful reconnect, pieces of the old session may also remain, such as the old connection still alive after a reload. A failed connection should lead back to a usable retry, and a fresh session should start clean.

Today OnConnection raises SFS_CONNECTION_SUCCESS or SFS_CONNECTION_ERROR and calls Login only on success. On failure nothing else happens in this class. The dialog whose button started the attempt closes, and no path brings up a new one. I want a failure to offer ReconnectDialog again, the same way a lost connection does. The offer has to wait a frame so the closing dialog is really gone. Otherwise the check for an existing ReconnectDialog would find the old one and skip showing a new one. A coroutine that yields once, then checks GetModuleComponent<ReconnectDialog>() and calls ReconnectDialog.Show() only if none is present, handles that. There is one edge case: if _host is null, the balancer never chose a server, so a retry has nowhere to go. In that case loading "ReinitScene" to start over is the sensible step.

Separately, a reload destroys this object but probably leaves _sfs connected. I'll add an OnDestroy that calls Disconnect. The old-listener side of the cleanup is handled with Singleton.Delete dropping listeners. The test should check that a retry with no server brings a fresh dialog and throws no exceptions. After a real reconnect it should find exactly one UI root, a hidden preloader, no dialog, and the old league untouched.